The Sinatra cartridge game has no test for the left-arrow scroll path. There is a test for the other direction, but nothing checks that shooting the left arrow makes the truck drive by, hides the arrow, scrolls the street the other way and brings up the first thug. A regression there would go unnoticed. This coverage is wanted.

Only a test is needed here. From the test helpers I can see that PlaySinatra starts the game and Shoot fires at a screen position. Shoot(0, 0) probably starts play. A shot at (-150, 0) should hit the left arrow. The new test follows the same pattern as the existing right-side one. After the left-arrow shot it checks right away that rightTruckAnim has "driveBy" set to true and that leftArrow is no longer active. Then it runs the engine for 0.5 seconds, which should give the scroll enough time.

After that run, the test should pin several things. First, backgroundScroller's local x is at least 252. I use a lower bound rather than an exact value so that overshoot at the frame step does not make the test flaky. Second, level is 1. Third, currEnemies[0] is active. Fourth, canShoot is true. Last, AssertNoScriptErrors catches any runtime faults.

One thing still needs a look: whether a shot at -150 is really inside the left arrow's bounds.